The fire giant's thrown spear aims correctly at a player on one side but flies off mirrored when the player is on the other side. Both sides get the same tilt. The spear should point at, and travel toward, the player's position wherever they stand.

In `Start`, the spear records the player's position in `tarPos` and sets its z rotation to `Vector2.Angle(transform.up, tarPos - transform.position)`. It then pushes itself along `transform.up` with an impulse of 5. `Vector2.Angle` is unsigned, giving 0 to 180. A target at the same offset to the left or to the right produces the same rotation, so on one side the spear turns and flies away from the player. `Vector2.SignedAngle` keeps the direction: positive is counterclockwise, which matches a positive z Euler rotation in 2D. Using it is the smallest fix and keeps the impulse line unchanged.

This only lands on target if the spear spawns upright, since the result replaces the rotation rather than adding to it. That is probably the case, but the spawner still needs a look. A target straight below gives ±180, which is fine either way. A test should place the player to each side and check that the velocity's x sign points toward them.